Several digit-extraction loops wrap a value that is already a char in Convert.ToChar before comparing it against '0' and '9'. The call adds noise and a needless conversion. I want the loops to read plainly while keeping exactly the same behaviour: only the digits 0–9 are kept.

In this file, three foreach loops walk over str or str2 and append a character to temp or temp2 only when it falls between '0' and '9'. Each check calls Convert.ToChar(c) twice. Since c is already a char, that conversion just returns the same value, so comparing c directly gives identical results. The inclusive bounds stay the same. Any char outside that range, including non-ASCII digits, is still skipped. An input with no digits still leaves temp empty. I could have used char.IsDigit instead, but that also accepts Unicode decimal digits, which would change which ids are produced. So I keep the explicit range.

The same pattern shows up in sibling pages, including one that casts to int, and I will clean those up the same way. It is worth a small test that strings like "/subject/123/" and "abc" yield "123" and "" respectively.